With the sound switched off, PlaySoundWithObj still plays a sound on the given object. Also, reopening all audio gives the background music the sound volume rather than its own BGM volume. Both should respect the player's settings so muted sound stays silent and BGM keeps its level.

PlaySoundWithObj goes straight to fetching or adding an AudioSource on the object and playing the clip. It never consults soundSwitchOpen, so it ignores the player's mute choice, which other play paths probably honour. The simplest fix is to return early at the top when soundSwitchOpen is false, before any AudioSource is created. That way a muted call has no side effects on the object. The settings test can pin this down: set the "Sound" pref to 0, restart, call PlaySoundWithObj with click, and assert "click" does not appear in the shown audio.

OpenAllAudios loops over every AudioSource found in the scene and assigns soundVolume to each. That includes mBGMAudioSource, which should carry bgmVolume. Rather than handling the BGM source in a separate pass, I compare each node against mBGMAudioSource inside the loop and pick the matching volume. The comment needs the same update. If mBGMAudioSource is null, no node matches, and every source gets soundVolume.